Setting up a battle sign with an index past the end of the sign table crashes with an out-of-range error. Such an index should not break setup. The sign should simply end up with no data and no effect, and the AI should never treat it as a usable sign.

Right now Setup stores the index, reads BattleSigns.Registry.datas[signIndex] directly, and then asks the handler for an effect by the entry's name. Any index at or beyond the table's Length throws before Reset runs. I'd rather not throw here or clamp the index to the last entry. Clamping would quietly attach the wrong sign. So I check signIndex against datas.Length, and when it fails I leave Data null and skip CreateEffect, which leaves Effect null too. Reset still runs, so the object stays in a consistent state. A negative index still isn't handled by this check.

A sign with null Data has to count as absent. The AI's HasBattleSign currently only tests the sign for null, so it also needs to check that the sign's Data is non-null. A test should set up a sign with an index equal to the table length and confirm three things: no exception, null Data and Effect, and that the AI does not report having a sign.